The save-validation and device-family matching code in the custom model builder view model is hard to read. Conditions are wrapped in layers of redundant parentheses, and a LINQ call carries an explicit, verbose type argument that the compiler can infer. I want these expressions tidied into plain, readable form so reviewers can follow the logic easily. Behaviour must stay exactly the same: when saving is allowed, and which entities count as matching a device family, must not change.

Right now the code that computes whether the model can be saved builds `canSave` as a chain of `&&` clauses. The chain is nested five parentheses deep: module1Valid, module2Valid, flexaModelValid, hasProductName, hasDspType, hasSerie and hasDescription. Further down, a check for any locked preset calls `FirstOrDefault<PresetViewModel.PresetViewModel>` with an explicit type argument. The device-family test compares the `(int)` cast of `Registry["DeviceFamilyId"]` against `getDeviceFamilyId` or `getCategoryFamilyId`, inside several extra parenthesis layers. None of that nesting changes meaning. It only hides what is being compared.

The fix is purely about form. `&&` is associative and short-circuits left to right, so flattening the chain keeps both the same result and the same evaluation order. For the device-family test, a cast binds tighter than `==`, and `==` binds tighter than `||`. So `(int)x == a || (int)x == b` parses exactly as before. The generic argument on `FirstOrDefault` can go because `EEPromPresets` is probably typed as a collection of `PresetViewModel.PresetViewModel`, which lets inference pick the same overload. That still needs a quick check, but the compiler will object if inference fails.

I am deliberately not going further, for example by caching the registry lookup in a local or swapping `FirstOrDefault(...) != null` for `Any(...)`. Each of those is small, but it changes the shape of the code beyond a cleanup, and I would rather keep this change obviously equivalent. Another file in this namespace is getting the same kind of tidy-up, replacing a fully qualified `System.NullReferenceException` with the short name. Any existing tests of save enablement and family matching should pass unchanged. A useful test would pin the locked-preset/password rule and both family-ID branches.